Some local names in the Win32 serial port code do not say what they hold. In the purge routine, `config` actually holds PurgeComm flags. The unused `bValue` result adds noise. In the read routine, the variable `Read` has the same name as the method's purpose. Rename these so readers can follow the code easily. Behaviour must stay exactly as it is.

The purge method builds a bitmask in a local called `config`. It ORs in PURGE_RXABORT and PURGE_RXCLEAR when bPurgeRX is set, and PURGE_TXABORT and PURGE_TXCLEAR when bPurgeTX is set. It calls PurgeComm only when the mask is non-zero. The name `config` suggests port configuration, not purge flags, so I'll call it `flags`. The call's boolean result goes into `bValue`, and nothing in the method reads it afterward. Rather than keep a dead local, I'll drop the assignment and simply call PurgeComm. Reporting failure would be a behaviour change, and this pass is only about readability, so I won't. In the read method, the out parameter of ReadFile is named `Read`, which reads like a verb and competes with the method's own purpose. `BytesRead` says what it is. The fallback to 0 on a failed ReadFile stays as it is.

The same naming cleanup is happening across related serial and port-monitor files. Examples are `sTemp` to `sHex`, `local` to `value`, and the VID/PID token names. So this fits a broader tidy-up, and nothing outside these methods depends on the locals. No public signature changes. A test only needs to pin down existing behaviour. Purging with both arguments false should not call PurgeComm. A failed ReadFile should still return 0.